When a door-access equipment record is updated, the commands queued for the biometric device have payloads in inconsistent shapes. The banner-text command has the device IP glued directly onto the banner text with no separator, so the two cannot be told apart. The user-list and username-display commands carry no IP in their payload at all. Whatever reads these queued commands cannot reliably tell which device, and which value, each one is for. All three should carry the same shape: the device IP, then a comma, then the command-specific values.

In the update handler, after `DoorAccessUsers_Update` runs, up to three kinds of device commands are queued through `objGeneralFunction.insertintoWriteXML`. `BIOBNR` is queued when the banner text changed. `BIOUSR` is queued once per new access user, when the type is BIOMETRIC and the user list changed. `BIOUND` is queued when the username-display option changed. The seventh argument is the payload. Today it is `txtBioIPAddress.Text + txtBioMetricBannerText.Text` for the banner, `name,code` for each user, and the bare `rdbDoorAccess.SelectedValue` for the display mode. The banner payload has no boundary between IP and text, and the other two have no IP at all.

The IP is already passed separately as the fourth argument. I could rely on that alone and strip it from the banner payload instead. But the banner payload already leads with the IP, so whatever consumes these entries probably expects the payload itself to name the device. The smallest consistent fix is to give every payload the form `ip,` followed by the values. I'll insert the comma in the banner payload and prefix the IP and a comma on the user and display payloads. Nothing else in the calls changes: the record id, equipment name, command codes and company code stay as they are.

There are edge cases. Banner text may itself contain commas, so the reader should split only on the first comma for `BIOBNR`. User names with commas would already break the existing `Split(',')` loop, and this change doesn't alter that. The loop runs to `Length - 1`, which probably means the hidden fields carry a trailing comma. An empty IP field would now give payloads starting with a bare comma. I still need to check the code that reads these queued entries so it parses the new shape. I also need to check any other place that queues `BIOBNR`, `BIOUSR` or `BIOUND`, such as an add path, so the format matches everywhere.

A test should update a biometric record three ways. With the banner changed, the queued payload should be exactly the IP, a comma, then the banner text. With two new users, there should be two `BIOUSR` entries, each `ip,name,code`. With the display option changed, the payload should be `ip,` plus the selected value. When nothing changed, nothing should be queued.